Moving or renaming a file or folder in the CMS file system does not keep the search index consistent. A file's document is identified by its path, so after a move it is treated as a different document and its identity is lost, and the old path can still turn up in results. I want a file to keep one document identity across moves. A move, including a whole folder being moved with its nested files, should update the stored path of the existing document, leave no hit at the old path, and deleting the file later should remove that same document.

Right now the test helper FileId finds the unified provider whose VirtualPathRoot the path starts with and returns its ProviderName plus "_" plus the virtual path. The id is the location. Any move produces a different id, so the tests can only check that something is indexed under the new path. They never check that the original document followed the file, or that nothing is left at the old path. The cause is in the indexing itself: a path-based id cannot survive a move. Deleting at the old path and reindexing at the new one would keep that scheme, but the id would still change. I prefer an id that belongs to the file, which the helper reads through GetIndexId on the UnifiedFile. A move then becomes an update of the VirtualPath field on the same document.

That changes how the tests are written. FileId now resolves a live file through VirtualPathHandler, so an id has to be captured while its file exists at that path. I take the ids before moving or deleting anything and reuse them afterwards. In the file test, the copy is a new file, so it gets its own id. I wait for it to be indexed, move it to ".moved", and wait until Hit(copyId) reports the new VirtualPath. The check against stale entries is a filtered search with VirtualPath.Match on the ".copy" path, and it must come back empty. The final delete is still checked against the first id.

For folders, I take the ids of a.txt and sub/b.txt up front. The existing check that a copied folder gets indexed stays. I then move the original folder to a "-moved" path and wait until the nested b.txt document shows its new path, which shows that descendants are updated and not just the folder itself. I delete the moved folder and assert that neither captured id is still indexed. The indexing code in the other changed files still needs a look to confirm that folder moves walk their descendants.